Several methods in this class read the same encrypted data file from the local application data folder. It holds settings such as the encryption key, the enable flag, and the Linux user and password. The local variables in these methods have misleading names. The path to a single file is named as if it were a directory. The file stream and the parsed XML document are named after a "license", but the file holds settings. Please rename them so the code says what it works with. Behaviour must not change, and the file name must stay the same.

Each of these methods builds the same path: the LocalApplicationData folder joined with a fixed GUID-named .dat file. If the file is missing, the method returns a default. Otherwise it opens the file and reads all its bytes into a buffer. It decrypts the buffer with DecryptStringFromBytes_Aes, loads the result into an XmlDocument and reads one element: EncryptionKey, Enable, LinuxPass or LinuxUser. The password and user readers return an empty string when Enable is false. The method near the end of the class sets Enable to false, encrypts the XML again and writes it back to the same path with File.WriteAllBytes.

The trouble is the names. The path variable is called ldir, but it is never a directory; it is the full path of one file, and it goes straight to File.Exists, File.Open and File.WriteAllBytes. The stream is fsLicense and the document is XmlLicense. The elements they hold are a key, an enable flag and credentials, all of them settings, so "license" misleads anyone reading the code. I will rename ldir to lfile, fsLicense to fsSettings and XmlLicense to XmlSettings in every method that declares them.

The repeated read-and-decrypt block suggests pulling it into a helper that returns the parsed document. That would be a larger step, and it mixes a behaviour-neutral rename with a structural change that needs its own review. I keep this to names only. Every call, argument and literal stays as it is: the GUID file name, the FileMode, FileAccess and FileShare values, the element names and the default values in the catch blocks. The method that writes the file back already names its stream Fs. I leave that name alone and only rename its path and document variables, so its read and write still target the same lfile.

There are a few edge cases. Each name is declared separately inside each method or its try block, so I have to rename every use within that scope, including the buffer sizing from fsSettings.Length and the cast in the Read call. A missed use would fail to compile, so the compiler catches any I miss. I also have to check that none of these methods already has a local or field named lfile, fsSettings or XmlSettings, since a clash would either fail to compile or silently refer to the wrong symbol. One method spells out System.IO and System.Xml in full while the others rely on using directives. I keep each method's style as it is and change only the identifiers.

Nothing outside these methods should need to change, because all the renamed names are locals. It is still worth a quick search of the project for other code that builds the same GUID path with the old names. If any turns up, it could get the same rename later for consistency. This pass is confined to this file.

Since the behaviour should be identical, a test should pin down the existing contract, not anything new. For an encrypted settings file with known values, each reader returns its element. The user and password readers return an empty string when Enable is false. Every reader returns its default when the file is absent or cannot be decrypted. The disabling method leaves a file that the Enable reader then reports as false. Running such a test before and after the rename shows the change touched only names.